Three things in the creature's behaviour are wrong. Its line-of-sight check for the chase noise is taken once when the noise routine starts, so it never notices the player stepping behind a wall or back into view. The kill slow-motion never eases back: after the hold, time scale jumps straight to 1. And the wait for a freshly requested path does not actually wait when the enumerator is stepped manually. The creature should track sight continuously, slow-motion should ease out the way it eases in, and a path should be used only once it is ready.

In NoiseController the raycast toward the player runs once, before the while (!_killing) loop. Its comment says so: RCast keeps that first value for the whole chase. Everything inside the loop that reads RCast is reacting to where the player stood when the routine began. My fix is to move the whole sample into the loop body: the target, the direction, the ray, the raycast, the debug line and the tag check. I also reset RCast to false on each pass, so a frame with no hit cannot inherit the previous answer. Caching the result and refreshing it on a timer would also work, but a per-frame raycast is cheap, and the rest of the loop already runs every frame.

The kill slow-motion has a counter bug. The first loop lerps timeScale from 1 down to 0.15 and exits with t at its end value. StartTime is reset before the 0.25 s hold, but t is never cleared, so the restore loop's while (t < 0.93f) is false at once and the scale snaps to 1. I'll move the StartTime reset to after the WaitForSeconds, so the 0.15 s restore ramp is measured from the end of the hold, and set t back to 0 so the loop actually runs.

The path wait is subtler. The comment I'm adding states that Update steps this enumerator by hand. A bare yield return of path.WaitForPath() therefore probably hands the nested enumerator up as one opaque value rather than running it. _readyPath could then be assigned before the path is computed. Draining the inner enumerator in place with MoveNext and yielding each Current keeps the wait inside the hand-stepped chain. Changing the driver to understand nested enumerators would touch more code, and other coroutines may rely on the current driver's behaviour. That still needs a look before deciding.

For tests, the kill case should record timeScale over many frames and assert that some value after the minimum lies strictly between the floor and 1, which proves a ramp rather than a jump. It should still end at exactly 1 on the lose screen. A second case should place the creature close to the player but behind a wall and check that no kill starts. That probably rests on line of sight now being fresh each frame, though the kill path itself deserves a check.